Two of the AI's special events misbehave. When the AI's dragon falls and is summoned again, it comes back as the same dragon re-enabled from its pool, and it should strike the humans just as it did the first time. On map 5, when the orc townhall falls and the golem arrives, each orc still standing should fall and pay out its 25 food. An orc whose body is already lying there should be left as it is and pay nothing more. Both cases should be covered by tests.

Both events already have coverage, but only for a first summon and a clean field. The dragon is pooled, so its second appearance is a re-enable, not a fresh instance. Whatever state it sets up when first spawned, such as its target or attack routine, probably isn't reset when it comes back. That needs a look in the dragon's enable path. The golem most likely walks every orc it can find, including ones that have fallen but whose bodies are still in the scene. That would kill them again and pay their reward twice. The golem's sweep should skip anything already dead. I'd rather have it check the orc's own dead state than rely on bodies being removed first.

For the dragon test, I send three soldiers at the human main tower, trumpet the AI, and wait 1. Then I kill the cloned Dragon through KillMe and trumpet again. After 30 seconds at most one human should be left alive. That only holds if the re-enabled dragon actually attacks.

For the golem test, I run map 5 for 30 seconds and require at least two live orcs. I hit one with enough damage to fall, then record food and hit the orc MainTower for 1000. Food must rise by exactly 500 plus 25 for every orc except the fallen one. An exact equality catches both a double payout and a missed one.